Saving the slideshow options crashes if the stored slide frequency is not one of the values in the duration list, because the list then has no selection. Saving should succeed in that case and keep the existing frequency, so users can still change other slideshow settings.

When saving, the code sets SlideShowFullScreen from uxFullScreen and then casts uxSlideDuration.SelectedItem straight to decimal. If the stored SlideShowFrequency matched none of the list values, nothing is selected, SelectedItem is null, and unboxing null to decimal throws. The existing comment already notes this. So any user with a non-standard frequency, perhaps set by hand or left from an earlier list, cannot save any slideshow option at all.

The smallest fix is to assign the frequency only when SelectedItem is not null. Otherwise settings.SlideShowFrequency keeps its stored value, though the list showed no selection, because nothing was picked. I prefer this to snapping to a default, which would quietly change the user's setting. Full-screen and SlideShowScaleFitToHeight still save as before. A test should load a frequency that is not in the list, save, and check that no exception occurs, the frequency is unchanged, and the other fields are still saved. It should also check that a real selection still overwrites the frequency.